In the blood-sucking effect class, the summary comment about the tick behaviour sits above the colour field, so tooling and readers tie it to the wrong member. The doc comment should describe the method that actually performs each tick, so the documentation matches the code.

Right now the summary saying each tick takes damagePerTick from the target and gives the vampire twice that sits directly above ADDITIVE_COLOR, the static tint colour. XML doc tooling attaches a summary to the member that follows it, so the tick behaviour is documented on the colour field. The method that does this work, the Tick override, has no summary at all. The text itself is fine. It is just in the wrong place.

I'll move the same summary so it sits directly above Tick. I'm not changing any behaviour, and I'm not rewording the text, because I'm not checking the body's heal maths here. The body might not literally give twice the damage, and that deserves its own look before the wording changes. This is a documentation fix, so there is nothing runtime to test. The check is that the built documentation now shows the summary on Tick and no longer on ADDITIVE_COLOR.